The nutrition statistics totals fail on the per-meal and per-item tables: reading each row's food number and consumed quantity by column name does not match how those tables are built. Totals, and the dish-name tracking elsewhere, should read these values correctly so the statistics come out.

The totalling loop reads dr["FoodNumber"] to skip "★" dish-header rows and blank dish-closing rows. For real ingredient rows it reads dr["QuantityConsumed"] and scales that weight by PerPerson. The tables come from Get_OneMealData and Get_OneItemData, and their columns are probably not named that way, so the name lookup fails. I'll read by position instead: index 3 for the food number and 5 for the quantity. The other statistics class has the same loop, where index 4 gives the dish name on "★" rows, so it needs the same change. I could rename the columns where the tables are built, but other consumers may rely on the existing names. Reading by position touches only these readers.

Before relying on 3, 4 and 5, I still need to check the column order the builders produce. A test should build a table through Get_OneMealData and run the totals. It should pin down that header and blank rows are skipped and that a recorded 200 g with NoOfPersons 4 counts as 50 g per serving. It should also check that a food group above 20 folds into group 20.